After a user refuses camera access, the AR permissions service cannot tell that it already asked, because "asked" only reports whether access is granted. AR detection therefore never finishes as unsupported. The app should remember, across sessions, that it asked, so a refusal ends detection with AR unsupported.

Right now HasAskedToAuthoriseCamera just calls ARCorePermissionManager.IsPermissionGranted for the camera, the same check UserHasAuthorisedCamera uses, so the two always agree. "Asked but not authorised" is therefore impossible. Any logic that should end detection with AR unsupported after a refusal, probably IsARDetectionComplete and IsARSupported, never sees that state. The property needs its own memory. It should also last beyond the session so a refusal is still known on the next launch.

I'll store it in PlayerPrefs under a fixed key as a 0/1 int, defaulting to not asked. It gets a private setter so only the service can mark it. I'll set it just before the native request goes out, so it is recorded even if the answer is delayed. The test should check that detection is not complete before asking. After a denial it should check that the denied event fires before the callback's false, that detection is complete, and that AR is unsupported. Each test needs a fresh persistent data path so the stored flag does not leak between tests.